In this combo box wrapper, the Value stays null whenever the bound ValueMember is not a string, such as an integer ID. Selecting by value also misbehaves when ValueMember is an empty string, and it needlessly reselects the item that is already selected. Value should reflect any selected value as text, and selecting by value should behave sensibly in these cases.

When the selection changes, the handler copies cbData.Text and sets this.Value from cbData.SelectedValue using an "as string" cast. With an integer or other non-string key, Value ends up null even though something is selected. I'll use ToString() on SelectedValue and keep null only when SelectedValue itself is null, then update the comment to match. Convert.ToString would return an empty string for null, and I want callers to still see null when nothing is selected.

The select-by-value method bails out when there is no DataSource, the ValueMember is null, or svalue is null. An unset ValueMember is usually an empty string, not null, so I'll check it with string.IsNullOrEmpty. I'll also return early when svalue already equals Convert.ToString(cbData.SelectedValue), so the current item isn't reselected. That probably also avoids refiring change events, though the rest of the method needs a look to confirm. Tests should cover an int-keyed data source giving Value "5", a null selection giving null Value, an empty ValueMember being ignored, and setting the current value causing no change.